When the console tool renders one PNG per audio channel, each channel's image object stays alive after it is saved. On files with many channels, or with large image widths, this can pile up memory and native graphics handles. Each image should be released as soon as it has been written.

Inside the loop over `generatedWaveformData.Channels`, the code calls `renderer.RenderImage` with the channel's peaks and `opts.ImageWidth`. It saves the result as `channel-{counter}.png` under `outputLocation` in PNG format, then moves on. The image is never disposed. Since it is saved through `ImageFormat`, it is probably a System.Drawing image, which holds unmanaged GDI+ resources until the finalizer runs. Across many channels those resources build up for no reason.

I'll put the render and save inside a `using` block, so the image is disposed right after `Save` returns, and also if `Save` throws. Calling `Dispose` by hand after `Save` would miss the exception path, so `using` is the better fit. The file naming, the overwrite behaviour and the console message all stay as they are. The message just moves to after disposal. A test should check that every channel file is still written with the expected name. It could also check that a render-and-save loop over many channels finishes without the process running out of handles.